Dates that go into SQL parameters in this file, and in similar date-to-text conversions across the services, come out differently depending on the server's thread culture. On a machine whose culture uses different date or time separators, or a non-Gregorian calendar, the plan start and finish dates sent to the booking queries no longer match the fixed yyyy/MM/dd HH:mm:ss.fff layout the queries expect. Lookups can then fail or misbehave. The text should always come out in that layout, whatever the culture.

Right now dtPlanStartDate and dtPlanFinishDate are turned into text with ToString("yyyy/MM/dd HH:mm:ss.fff") and no format provider. That text goes into arrParam for SQL 268 and SQL 270 of the WSA_WI_WBS module. The comment above the first call says the pattern is fixed so the layout does not depend on the culture. That is not quite true. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators. The year, month and day also come from the current culture's calendar. A thread running under a culture with other separators or another calendar therefore produces text the SQL does not expect.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the exact pattern the queries already rely on and changes only the provider. I could instead escape the separators, for example yyyy'/'MM... or "yyyy\/MM\/dd". That handles the separators but not the calendar, so an explicit provider is cleaner. Sending typed DateTime parameters would be better still, but it would mean changing the GetSQL and replacement mechanism, which is well beyond this fix.

The same pattern shows up in many other files that build SQL text from dates with "yyyy/MM/dd HH:mm", "HH:mm:ss" and ".fff" variants. Those need the same treatment, and I should search the whole project for other custom-format ToString calls on dates that still lack a provider. A test should set CurrentCulture to one with a non-slash date separator, and ideally a non-Gregorian calendar. It should then check that a known date such as 5 March 2024 14:07:00.000 formats as "2024/03/05 14:07:00.000".